The staff commission logging code in the application service no longer builds. It calls a repository insert method that the repository does not offer under that name, and it reads the goods id from the goods detail item using the wrong casing. Commission logs must persist again when a bill is settled, so the service should compile and write those records.

Right now the service builds StaffCommissionLog entries and saves each one through _StaffCommissionLogRepository.Insert. It does this in the per-staff split loop, in the fallback loop over staffCommissionLogs, and in the path that sets TradeCount to 1 for each goods record. When it builds each log item it also reads goodDetailItem.GoodsId. Both fail to compile. The repository probably exposes Create rather than Insert, and the goods detail type probably names the property GoodsID, which matches the casing of the GoodsID field on StaffCommissionLog. I still need to check both against the repository interface and the detail DTO.

The fix is to rename each call to Create and read GoodsID, leaving the logic of the loops alone. I should not add an Insert wrapper to the repository just to keep the old call sites, because that would mean two names for the same operation. I also need to look at whether other services call Insert on this repository or read GoodsId, since they would fail to build in the same way. A test should settle a bill and confirm that one log row exists per goods record, with GoodsID equal to the detail's GoodsID.